Nothing checks what happens when the player asks to be guided to a side-line task they are not yet high enough level to take. It should open the page listing ways to level up, with the copies ("副本") before the tasks ("任務"), and choosing the tasks entry should lead to the task page. That flow needs a regression test.

The task tests already build a fake SCRefreshTaskInfo, feed it through TaskManager.Instance().OnReceiveFreshRemoteTask and then inspect UIPageManager.Instance.CurPage. I can use the same pattern: one SIDE_LINE task, 2001, in the DOING state with step 200101, built with the Task helper and false as its last argument. I expect that false marks the task as needing a higher level than the role has, but I should check the helper to be sure. Calling GuideTask(2001) should then put a UILevelUpWayPage on top, not the usual guide target.

The test should pin down three things. First, the page type. Second, the order of the UILevelUpWayCell entries in m_grid, compared by their m_moduleName text, which must be exactly "副本" then "任務". Third, calling OnGoThere on the second cell should move to a UITaskPage. Comparing the whole array catches both missing entries and wrong order. Only this test file needs to change, provided the behaviour it checks is already in place.